Opening Manage Profiles while a later profile is selected damages the first profile, even if the user changes nothing and just clicks OK. Its stored settings, including its name, get replaced. The manager should leave every profile untouched unless the user edits it.

When the manager opens, it walks forward to the last selected profile. It calls BNextClick once for each step from 1 up to, but not including, Settings.Instance.selectedProfile. Each BNextClick writes the form fields into the profile it leaves. Nothing fills the fields before that loop, so the first step saves whatever the controls hold at construction, probably empty or designer defaults, into profile 1. I could add a flag that stops BNextClick from saving during this walk, or jump straight to the target position. Both would add a second code path for navigation. Calling UpdateForm() before the loop is simpler: the fields then show profile 1, the first save writes back its own values, and the later steps work as before. With selectedProfile at 1 the loop never runs, and showing profile 1 first does no harm there.

The test sets selectedProfile to 2 and remembers the name of Profiles[1]. It opens the manager, clicks bOK, and asserts the name is the same. It has to restore the previous selectedProfile afterwards so the shared Settings instance does not leak state into other tests. Checking the name is enough to catch the overwrite.